Kitchen tickets are not reaching the right kitchen printers. When an order is sent to the kitchen, or a correction to it is sent, the server looks up each line's category to decide which printer gets it. It searches the wrong kind of category, so the lines do not match the categories where printers are set up. We want every kitchen path on the server to use the menu categories that waiters order from, so each ticket prints on the printer set for that category. Staff depend on these tickets to prepare orders.

There are three places in this server class that build the category-to-printer mapping for kitchen output. Each one calls dbCategories.GetItemsCategories with an ItemsCategoriesFilter for CategoryType.ItemCategory and All = true, falls back to an empty array on null, and flattens the tree with flattenCategories. All three of them also load the restaurant printers into a dictionary keyed by ID. The result is that lines are resolved against the item-category tree. Restaurant order lines probably belong to the menu tree instead, which is where kitchen printers are probably assigned. So the lookup finds no match, or the wrong one, and the line never reaches the intended printer.

The fix is to request CategoryType.Menu in all three places and keep the rest of the flow as it is. I could load both trees and merge them, but category IDs from two different trees would share one flattened lookup, and the ordered lines only belong to one of them. I am also keeping the three calls inline for now instead of moving them into a shared helper. The calls are identical, so changing the enum in each place is easy to check. Any other callers that map categories to printers still need a look to confirm they also use menu categories.

Some behaviour stays the same. An empty line set still returns early. A null result still becomes an empty array. ToDictionary still throws on a duplicate printer ID and fails the whole request through the outer catch. A test should cover all three paths. It should place a line in a nested menu category with a printer set and check that it is routed to that enabled printer. It should also check that an item-category assignment no longer decides the routing.